When Start() or Stop() on the PMS ServiceController WCF service fails, the exception is logged and then swallowed. The caller gets no error and believes the service started or stopped. Failures should reach the client as a fault that carries the error message.

Right now the catch blocks in Start() and Stop() log the exception to ApplicationInsights and to Logger.Error, then fall out of the method. As a result, the WCF call completes normally even when the underlying service control failed, and the client has no way of knowing. The fix is to keep the logging and then throw a FaultException<ServiceFaultException> whose ErrorDetails and reason both come from ex.Message. A typed fault is the clean WCF way to send the error across the channel. Rethrowing the raw exception would only give the client a generic fault, or would depend on includeExceptionDetailInFaults.

I still need to check that both operations on the contract declare a FaultContract for ServiceFaultException. If they don't, the typed fault won't serialize as expected. I also need to look at the clients that call Start and Stop. They probably have to catch FaultException<ServiceFaultException> now. Tests should confirm that a failing start or stop produces that fault with the exception message, and that logging still happens before the throw.